When I rename a project from the title of its open board and then add a class to that board, the class does not end up stored with the project. After editing a project from its board, the board should keep saving normally. The renamed project and its classes should both persist.

When the project popup saves an edit, it updates `_project` through a context and then always calls `ProjectListingController.load()` before closing. That makes sense when the popup is opened from the listing. When it is opened from the title of an open board, the reload probably disturbs the context that the board's project is tracked in. Later changes on the board, such as adding a class, then no longer reach the store. Rather than rework the listing load, I skip the reload while a board is open, meaning while `ProjectController.Project` is not null. The listing reloads anyway when it is shown again.

This only holds if `ProjectController.Project` is really null whenever no board is open. So I clear it on disconnect, next to `AuthenticationController.unConnect()`. I also clear it in the popup path that closes the parent dialog and goes back to the listing, before `place()` and `load()`. Otherwise a stale project would stop later listing edits from refreshing. The test opens an empty board, edits the project from `titleProjectLoader` to "Agence", adds one class, and checks that the stored project is named "Agence" and has exactly 1 class.